The bar graph window has several things wrong. Cancelling a font or colour dialog still applies whatever the dialog held. Undo does not remove the last drawn line or text, because it reads counters that drawing never updates. After the sheet is read, no bars are drawn, and the legend and the Find box are empty. Picking a colour does not change the colour of drawn lines. Edit > Delete All does nothing. A chosen symbol may not take effect. The goal is for every one of these controls to behave as its menu label promises, so the window can actually be used.

At present every font and colour handler in this form (ChangeFonts, Color1, InsertText1, the axis title and axis label font items, and DiagramColor) calls ShowDialog and then checks CancelSelect for -1. Nothing in those handlers sets CancelSelect to -1, so pressing Cancel falls through and applies the dialog's current font or colour. The fix is to read the dialog result directly and set CancelSelect to -1 whenever it is not OK. The existing reset to 0 and early exit then work as their comment describes. I prefer this to adding a separate cancel path, because each handler already has the check and only lacks the input that feeds it.

UndoDraw and EraseAllDraw work from UndoOption(Index), CurrentLine, CurrentEllipse and TeeExtras. The code that records drawn lines and annotations probably keeps its state under other names, so these counters never move and undo never matches. I will switch UndoDraw, the text loop in EraseAllDraw, and the reset block to UndoList, UndoCount, LineCount, TextCount and TextTools, so there is one set of state instead of two. I still need to confirm that those fields are declared once and that the mouse-down code increments them. The undo behaviour itself stays as it is. The clamp on LineCount is kept. A LineCount of 0 while lines exist still gives index -1, and the error handler quietly ends the sub. Undo remains one step deep, and UndoCount returns to 0.

GetGraphCoords redimensions XVal with XValZ, but nothing here assigns XValZ first, so the array size depends on whatever XValZ last held. I will set it from Num, the row count the reader leaves. After the read loop, the rows also have to reach the plotting side. PlotBar draws from ᣃ, with labels from ᡦ and colours from ᡀ (the names are unclear, but they are what the plot routine reads). PlotMultiBar uses BarValues1 to BarValues3 with BarLabels. The Find box and legend read NumberData, PointColor and ClassLabels. PointsIn gives the point count, and YAxisMin and YAxisMax come from gv and gw. When MultiBar1 is set, the legend shows one row per series, using the three Bar titles as ClassLabels and the axis label strings. Otherwise it shows one row per bar, using the labels. I should check that YArray, YArray1, YArray2, LvLabel and LastColor are filled from index 0. The copy runs from 0 to XValZ - 1, while the comment on Num speaks of rows at indexes 1 to Num.

Color1 currently writes GlobFontColorB, which the line drawing code probably does not use. It should set LineColor, so the picked colour reaches drawn lines. SymbolType is assigned unqualified, and a form member of the same name may be shadowing the module field that the plot reads, so I will qualify it as Module1.SymbolType. Edit > Delete All needs a DeleteAll routine that simply calls EraseAllDraw, so it cannot drift from the Delete All button.

There are some edge cases. With zero rows, the copy loop does not run, and the arrays are resized to hold a single slot. An error partway through GetGraphCoords jumps to the handler before the hand-off, so the plot arrays keep their previous contents. Undo with TextCount at 0 falls to the branch that only disables the controls when both counts are 0.

Tests should cover the following. Cancelling each dialog leaves fonts and colours unchanged and CancelSelect at 0. Drawing one line and undoing removes exactly that line and disables both undo controls. Undo after placing a text disposes that annotation. Reading N rows gives NumberData, NumPoints and PointsIn equal to N, with ClassLabels set to the three titles in multi-bar mode. Color1 followed by drawing uses LineColor. Delete All clears lines and texts and zeroes LineCount and TextCount.